When a fertilization ceiling is created, the name the user gives it is not saved, so ceilings come back without a name. Separately, saving a ceiling whose crop group collection was never set fails with a null reference instead of simply storing the ceiling with no groups. Both should work cleanly.

The insert statement for PV.FertiCeiling lists Id, FertiCeilingCalculModeId, IsPastureReturnIncluded, DomainId and SpecificationId, but not Name. Whatever name the entity holds is therefore dropped at creation. I'll add a Name column and an @Name parameter to the INSERT. This relies on the table having a Name column and on the object passed as parameters exposing a Name property. I still need to check both, along with any update statement or read query that should handle Name too.

In the crop-group save path, the guard checks that fertiCeiling is not null and then reads FertiCeilingCropGroups.Count. A ceiling whose collection is null would throw there. The comment says ceilings with no groups were already cleared by the earlier delete, so a null collection should mean the same as an empty one: skip AddCropGroups. Adding a null check in the condition keeps that meaning. It is simpler than building an empty list on the entity, which other code may rely on being null. Tests should cover a created ceiling keeping its name and a null crop group collection saving without error and leaving no groups.